The channel view models still compare wiring types against the old `ChannelWiringType` members `Bridge` and `PartialBridge`. The shared enum now names these `FullBridge` and `HalfBridge`, and the other renames are settling on `Channel` and `CascadedBridge`. Until every comparison uses the current names, the project does not build. Please update these comparisons so they compile against the enum as it stands. The behaviour must not change: the load-definition dialog pairing for bridges, the parallel and bridge wiring image, and the "Primary Channel of N … Channels" tooltip should all work as before.

In this view model three places test the wiring type. When the channel is a bridge, the load-definition opener uses the previous channel's definition if that channel is the one selected. The wiring image returns the parallel symbol for a primary with secondaries that is not a full bridge, and a combined image when the channel is a partial bridge. The tooltip uses the same condition and switches the suffix to " Half Bridge Channels" for a partial bridge. All of these refer to `ChannelWiringType.Bridge` and `ChannelWiringType.PartialBridge`. Sibling files are also being moved to `FullBridge`, `HalfBridge`, `CascadedBridge` and `Channel`, so this file has fallen behind the enum.

The fix is to map each old name onto its meaning. `Bridge` becomes `FullBridge`. The comments call `PartialBridge` a half bridge, and the tooltip text already says "Half Bridge", so it becomes `HalfBridge`. I won't add cases for `CascadedBridge` here or restructure the conditions. A cascaded bridge keeps going down whatever path it took before, whatever that was, and changing it would be a behaviour change outside this rename. The tooltip condition reads `ChannelDefinition.ChannelWiringType` where the image reads `channelDefinition.ChannelWiringType`. The comment says the two should match, so someone should check that both expressions point at the same object. I'm leaving that as it is.

The unshown files still need a look for any stale names, since the build will surface those. A test should pin down three things. A full-bridge primary with secondaries shows no parallel symbol and no tooltip. A half-bridge primary with 2 secondaries gives "Primary Channel of 2 Half Bridge Channels". A plain `Channel` primary with secondaries gets `parallel_symbol.png`. Selecting the previous channel of a full bridge should load that channel's definition.